The daily sign-in streak breaks at the new year. The last sign-in day is stored as the day of the year, so signing in on 31 December and then on 1 January does not count as consecutive, and the streak resets. Consecutive days should keep the streak going across year boundaries.

Right now mainviewUI stores `System.DateTime.Now.DayOfYear` under the "date" PlayerPrefs key. It compares that value with today's day of the year and treats a difference of exactly 1 as a continued streak. Any other difference resets "continuous" to 0. Across New Year the difference comes out hugely negative, so the streak is lost. I want a day number that increases monotonically. Days elapsed since `DateTime.MinValue`, measured to `DateTime.Today`, fits in an int and keeps the same subtraction logic. I use `Today` rather than `Now` so there is no time-of-day fraction. A value already saved by the old day-of-year scheme will simply look like a long gap and reset once, which I accept.

The tests and test scenes that seed "date" with `DayOfYear` have to switch to the same day count, or they will be wrong every time. Tests should pin down three cases. A sign-in one day ago increments "continuous". A gap of more than a day resets it. A sign-in on the same day does nothing and does not show the day-win view.